Across the UI builder code, every button that should play the click sound is built with Btn and then gets a ClickOnButton component attached by hand. That line is repeated in many places and is easy to forget on a new button. I want one helper that creates a button which already plays the sound.

Today LangBtn calls Btn with an empty label, attaches UI_text_autoLanguage with the dbCode to the button's text, then adds ClickOnButton. The other builders do the same by hand. They call Btn and follow it with b.gameObject.AddComponent<ClickOnButton>(). This covers the shop buy buttons, the decoration buttons, the gear and skill slots, the LastStuff/NextStuff arrows and the adventure locations. The repetition is the whole problem. I'll add a SoundBtn helper with the same parameters as Btn: name, parent, label and handlers. It calls Btn and attaches ClickOnButton. LangBtn then builds on SoundBtn instead of adding the component itself.

I'm keeping it a separate helper rather than making Btn always add the sound. Some plain Btn calls probably never had ClickOnButton, and I don't want them to start clicking. Every call site that currently attaches ClickOnButton by hand switches to SoundBtn. That includes those that pass null as the label and those that discard the return value. A check should confirm that each of these buttons ends up with exactly one ClickOnButton, with nothing lost and nothing doubled.